Accepting a coin revival popup in GamePlay does not bring the player back into the run, and popups opened afterwards may stop responding to clicks. Confirming it should close the popup, resume play with the score kept, and leave later popups working.

The click handler in Notification switches on the popup TYPE. Each handled case except PAUSE closes the popup through ClosePopUp and, in its callback, does its action and clears isClicked. TYPE.REVIVAL_BY_COIN has no case. Clicking its confirm button therefore never triggers a revival. It probably also leaves isClicked set, which would block every later popup click. I'll add a case that follows the close-then-act pattern of its neighbours. In the ClosePopUp callback it calls GameManager.instance.ExpertRevival() and resets isClicked. The PAUSE case resumes before closing so the scaled-time waits in ClosingPopUp can advance. I still need to check whether time is scaled down while the revival popup is up. If it is, closing first would stall in the same way.

The test loads GamePlay and sets the score to 12 with Stats.UpdateStats. It opens a revival popup, clicks Popup0, and checks that the state reads "run=play score=12". It then opens a SUCCESS popup, clicks Popup2, and expects "popup=none". That second step fixes the requirement that isClicked is cleared after a revival.